The chapter model for teaching material can't yet be displayed as a tree or tied to its textbook. The chapter UI needs these per chapter: which book it belongs to, its child chapters, its parent, whether it is expanded, whether the material is the teacher's own, and whether the book is already on this machine. Without them, the chapter picker can't be built or navigated.

TeachingChapter today carries flat chapter data such as VolumeName and has a Clone method, but it has no notion of hierarchy or ownership. The tree-building code (TreeHelper.GenerateTree) needs somewhere to put children. So I add a Children list, initialised empty so callers never hit null. I also add a ParentNode back-reference, plus BookId, IsExpanded, IsOwner and IsLocalBook. IsOwner is sent as "1"/"0" with the catalogue query and defaults to "0" when unset, so I keep it a string to match the wire value rather than using a bool.

The parent link creates a cycle with Children. Serialising a chapter would then recurse or throw, so ParentNode gets [JsonIgnore] for Newtonsoft. Its backing field gets [NonSerialized] for binary serialisation, which is why it is an explicit field rather than an auto-property. Clone probably needs a look to decide whether it copies the new members, especially Children and ParentNode. Tests should check that a chapter with a parent round-trips through JSON without a loop and without ParentNode, and that Children starts empty.